The SMTP and client email test classes each build the same temporary folder with two attachment files and delete it after every test. That duplicated fixture should live in one shared place, so both suites stay consistent and new attachment tests can reuse it.

Right now SMTPEmailTests implements IDisposable and creates its own temp subdirectory, writes one.txt and two.txt into it in the constructor, and deletes the folder recursively in Dispose after stopping the smtp4dev-style SimpleSmtpServer. ClientEmailTests repeats the same folder-and-files setup and teardown almost line for line. I'm moving that into an abstract base class that owns sFolder, sFirstFile and sSecondFile as protected fields, creates the files in its constructor, and deletes the folder in a virtual Dispose. A shared helper method would still leave each class wiring up IDisposable itself, so a base class fits better, and xUnit's per-test instantiation keeps each test's folder isolated.

SMTPEmailTests then overrides Dispose, stopping the server before calling base.Dispose so the folder is still removed. It keeps its own constructor for clsSMTPEmail, and the base constructor runs first, so the files exist before any test uses them. ClientEmailTests loses its constructor and Dispose entirely, and its System using becomes unused. The existing attachment tests should pass unchanged, which shows the fixture behaves as before.